The battle skill code is hard to read and maintain. Several fields on SkillInfo and the per-skill extra-effect classes (QinQiongSkill, ChengYaoJinSkill, BuffCountEffect) have names that say nothing about their meaning, and some are made of unusual non-Latin characters that are hard to type, search for or discuss in review. These fields hold the per-hit damage percents, the skill's buff ids, the first-hit flag, per-target damage factors, the removed-buff list, stack counts and the computed heal amount. I want every such field to have a clear, descriptive name across ActorDummy and its callers, with battle behaviour exactly unchanged.

ActorDummy reads many SkillInfo and extra-effect fields whose names carry no meaning. SkillInfo has ࢰ, the list of per-hit damage percents, and exm, the list of buff ids the skill carries, which buffData already exposes. It also has ࡆ, a bool that ResetHitCounter sets to true and ProcessHitEvent clears after the first hit. On the effect classes, BuffCountEffect has ewg, a per-target damage bonus dictionary, and ࠂ, the comma-separated buff ids removed from a target. ChengYaoJinSkill has ewj, its stack count, already wrapped by mEffectTimes, and QinQiongSkill has ewl, the heal amount computed on a hit. The comments next to the declarations describe each one, but the names do not, and the characters in ࢰ, ࡆ and ࠂ can barely be typed or grepped.

Nothing is broken at runtime. The cost is in reading the code. ProcessHurtEffect indexes ࢰ with the hit counter to scale orgDam and logs an error when hitCnt reaches ࢰ.Count. The ChengYaoJin and god-sword last-hit checks compare hitCnt+1 against its count, and the knockback test divides orgDam by ࢰ[hitCnt] to get back a single-hit value. A reader has to work out from context that this list is the damage curve. Unclear names also make review comments and searches awkward.

I'll rename the fields in place rather than add readable aliases on top. A property or wrapper pattern does exist already: buffData over exm, mEffectTimes over ewj, and the mBuffType/mKeyWord/mFactor accessors on BuffCountEffect. But stacking another alias on the odd field would leave two names for the same state, and ActorDummy would still use the unclear one. The new names are mHitPercents, mBuffIds, mFirstHit, targetFactors, mRemoveBuffs, stackCount and healAmount. The m-prefixed ones match SkillInfo's mHitRanges and mReqCittas. The others match the lowercase style of the effect classes' fields such as factor_add and effect2. The existing accessors stay as they are and just point at the renamed fields, so code that uses buffData or mEffectTimes keeps working.

Every use has to move with the declarations. In ActorDummy that covers OnQinQiongCallback and the heal assignment in the hurt path. It covers ProcessFirstHitEffect, ProcessSummonEffect, ProcessTransformEffect, ResetHitCounter and the clearing at the end of hit processing. It covers the buff-count block that fills the target dictionary and removes counted buffs, ProcessSkillBuffToTarget and ProcessSkillBuff(SkillInfo), and the damage and stack-count code in ProcessHurtEffect. Outside this file, SkillInfo's setup adds 100 to the percent list for SkillHurt skills and pushes BuffId into the buff list. BattleBuffManager loops over a skill's buff ids. The doc comments that name these fields have to change as well.

Since these are public fields, I still need to check that nothing reaches them by string name. That means reflection, serialized data or tooling that lists fields. SkillInfo is a plain class and probably isn't serialized by Unity, but I'll search to be sure. The compiler will catch every other missed reference, which is the main reason a straight rename is low risk here.

Tests should show that behaviour is the same. A single-hit SkillHurt skill should still deal its full damage. A multi-hit skill should still split damage by its per-hit percents and log the hit-count error when hits run past the list. First-hit effects, summons and transforms should fire only on the first hit after ResetHitCounter. ChengYaoJin stacks should build up, apply the buff at the level threshold, and drop the head icon on the last hit. QinQiong should heal the computed amount when its effect arrives.